Printer discovery and connection in the upgrade tool sometimes leave sockets open after an error. When a UDP send or connect fails, the local ports (15000, 15001, 15002 and the search port) stay bound, so the next search or command fails until the tool is restarted. A failed ping or connect timeout also leaves the TCP client half-open. One printer reporting an unreadable subnet mask or gateway aborts discovery for every printer. After a certain exchange, the stream read timeout comes back much larger than it was. Errors should release every socket, bad mask or gateway values should be skipped, and the timeout should be restored exactly.

Several paths here create UDP clients bound to fixed local ports and close them only on the success path. In the UPnP search loop, each target gets a new UdpClient on port 15000, which is connected, sent to and then closed. If the constructor, Connect or Send throws, that client is never closed. The listening udpClientTestSearch is also left open, because it is only closed after the loop ends normally. The same applies to the second broadcast loop on sendPort and to SendAndCompare, where udpSendClient and udpReceiveClient leak if Connect or Send throws. Since the ports are fixed, one failure makes every later attempt fail to bind.

I want these sends to clean up and still report the failure, so I'll wrap them in try/catch blocks that close what is open and rethrow. I won't swallow the exception. Callers probably rely on it to decide what to do, and changing that behaviour is not the point. In the loops, udpSendClient is set to null before the try, so a failure inside the constructor does not close a stale client left over from an earlier iteration. I considered a using block, but the listening socket outlives the loop and still has to be closed on the error path. An explicit catch keeps both closes in one place.

In the 15002 exchange, the receive client is bound before the send client is built from IpAddress. That constructor throws if Connect left IpAddress null, and then port 15002 stays bound. Building the send client first means that particular failure happens before anything is bound. Whether the exchange needs further cleanup when the receive bind itself fails still needs a look.

The subnet mask and gateway are parsed with IPAddress.Parse. Empty text from a failed extraction, or any malformed text, throws a FormatException that leaves the method and discards results for every printer. TryParse lets me leave that one printer's mask or gateway unset while the rest of the list survives. Code that reads SubnetMask or Gateway should probably be checked to confirm it tolerates the unset value.

In Connect, the ping-failure branch and the BeginConnect timeout branch return -1 without tearing down ethernetClient. I'll call Disconnect() before returning in both branches so the object ends up in the same state as after a clean disconnect. I still need to confirm that Disconnect copes with a client that never finished connecting.

The timeout restore is a unit bug. savedTimeout already holds milliseconds, but it is passed back through SetRTimeout, which multiplies by TimeM again, so every call inflates the read timeout. I'll assign ReadTimeoutMs and networkStream.ReadTimeout directly from the saved value. Other callers of SetRTimeout that may pass milliseconds should be checked. The comments about when the listening socket is closed and about mask parsing also need updating to match the new behaviour.

Tests should cover several points. After a forced send failure, port 15000 and the search port can be bound again, and the exception still reaches the caller. A discovery reply with an empty mask or gateway leaves those properties unset without losing other printers. After the exchange, the stream read timeout equals its earlier value. A failed ping or connect timeout followed by a fresh Connect behaves like a first attempt.